In the main window, choosing Exit from the menu does nothing; it should close the application. Also, when a region is being added or edited, the prompt text ends up on the record count label and not on the edit panel's own label, so the edit panel shows a stale or wrong prompt.

The designer setup for exitMenuItem gives it a name, size and text, but no Click handler is ever attached, so selecting Exit is silently ignored. Earlier in the file, websiteMenuItem_Click shows the pattern used for menu handlers in this region. I'll add a handler that calls Close() and hook it up where exitMenuItem is configured. I'm using Close() and not Application.Exit() so the form's normal closing path still runs, including any FormClosing logic that still needs a look. That logic could cancel the close, and that is fine.

The second problem sits in the branch that appends textRegion.Text to richTextEditAdd. It sets recordCountLabel.Text to the prompt string, then sets butEditAdd.Text and calls EditPanel(). recordCountLabel is almost certainly the wrong target. The edit panel's caption is labelEditAdd, so that is the label to set. A test should check that Exit closes the form, and that this path changes labelEditAdd while leaving recordCountLabel alone.